Several AlviVex forms misbehave when a button is pressed too early or with incomplete input. On the BB_Type form, Execute before connecting, or with an empty or non-numeric old or new type, fails instead of explaining what is missing. Tegenboeken with no target journal chosen has the same problem. On the document-link form, replacing with an empty old pattern breaks, and the cursor must not stay stuck afterwards. Users should get a plain message, or nothing should happen, and the form should stay usable. The scenario tests should check each of these cases so they do not come back.

The scenario tests for these forms only walk the happy path. They connect, pick an administration and journal, fill every field, and then click. Because of that, none of the early-click paths is ever exercised. In the BB_Type handler, knExecute_Click calls mcbAdministratie.SelectedValue.ToString() and Convert.ToInt32 on tbBBOud and tbBBNieuw without any guard. A click before connecting, or with an empty old type, ends in an exception. knTegenboeken_Click also reads mcbDagboekNaar.SelectedValue directly. On the document-link form, an empty tbPatroonOud makes IndexOf match every row, and the Replace that follows then throws.

The handlers are getting guards that show a ZendatixMessageBoxNew message and return. That makes the tests the place to pin the behaviour down. I prefer clicking the real button through Scherm.KlikMetMelding and asserting on a distinctive fragment of the message text, such as "Maak eerst verbinding", "een getal" or "Kies een administratie en een dagboek naar". Calling the guard conditions directly would not show what the user actually sees. Matching fragments rather than whole strings also keeps the tests stable if the wording around them changes.

Order matters in each scenario. On the BB_Type form, the first check has to come right after scherm.Show(), before knConnect, so the combo has no selection yet. The numeric check comes after the administration and pattern are set, with tbBBNieuw filled as "5" and tbBBOud still empty. That isolates the parse failure. The test then fills both fields and continues as before. For Tegenboeken, the extra click belongs after the journals have loaded but before mcbDagboekNaar gets "MEM". For document links, I click knVervangPatroon after the grid is loaded but before the patterns are typed. That click should change nothing and should leave scherm.Cursor at Cursors.Default. Whether the handler sets a wait cursor that is reset on the early return still needs a look.

The subsequent steps in each test stay unchanged. They then double as proof that the form is still usable after the rejected click. That proof covers two things: the later Wacht on the grid or on Pakket.Rijen still succeeds, and no stray rows are written by the aborted attempt.